The test phone harness can't drive the new registration scenarios. Server output is thrown away, so a test can't read the OTP the server "sends" by SMS. A fresh start keeps position and photos left by an earlier test. A restart can hang behind an alert that is still open. Tests need each start to be isolated and the server's messages readable.

Right now StartServer builds the Server with TextWriter.Null, so everything it logs is discarded. The SMS-OTP flow has no real phone, and the only place the generated six-digit code shows up is that log. A test has to match something like "SMS to +91 …" against the server's text. So I'll keep a StringWriter as a public ServerLog property, replaced on each StartServer. I'll hand the server a TextWriter.Synchronized wrapper because the server probably writes from request threads while the test reads. A test may also need the server to print other things later, and capturing everything keeps that simple.

StartFresh resets the app database but not the Hardware fakes, so one test's Position and Photos can leak into the next. I'll null Position and clear Photos there. Restart can be stuck if a dialog is still up, for example the "Please wait" alert. I'll loop "wait 0" and press "back" while the output contains "[alert]". Tests should pin down that the OTP read from the log registers, and that a restart after registration opens MainPage.